In the parking curb routine, the boundary polyline read from `boundaryId` is held in a local named `P`. That single capital letter says nothing about what the object is. It is used throughout the method, in the null check and in every call that builds the pavement edge, gutter, curb face and back of curb feature lines, and it makes those calls harder to read and review. I want the variable to have a descriptive name that makes its role plain. Behaviour must not change: the same feature lines, offsets, layers and early abort as today.

Right now the method opens `boundaryId` for read inside the transaction and casts it with `as` into a local called `P`. It checks `P` together with `surface` for null, aborts the transaction and returns when either is null. It then passes `P` as the first argument to each `CreateFeatureLineFromPolyline` call: the optional pavement edge on "C-PARK-EDGE" with offset 0.0, then gutter, curb face and back of curb. Each of the last three uses the config offsets and vertical distances added up cumulatively. The comment already says "Retrieve boundary polyline", so the name should say that too. That points to `boundary`.

This is only a rename, local to the method. I would keep the type as `Polyline` and keep the `as` cast and the null-abort path as they are. I also won't touch the summed offset expressions, even though they repeat. Pulling them into locals would be a separate refactor with its own risk, and it isn't what's being asked for. `boundaryId` is already taken for the ObjectId, so `boundary` for the opened object reads naturally beside it and doesn't shadow anything. I do still need to check the rest of the method for a local or field already called `boundary`, and for any later use of `P` beyond the calls I know about. A leftover reference would not compile, so the compiler will catch any I miss.

No other file should need changing, because `P` is a local. For testing, behaviour is what matters. Running the command on the same boundary and surface should give the same four (or three) feature lines, on the same layers, at the same offsets and elevations. A non-polyline boundary or a non-TIN surface should still end with nothing created.